When a simulation is run in a project made with File › New, the report stored with its results does not say which result database it wrote to. Users reading the report later cannot tell where the results went. The report should name that database, its type and its file path.

Today `InitializeDatabase` opens a context and calls `CreateDatabase`, and the other creation path on `resultDb` does the same. Neither marks the database as created, so `DbInfo.IsDatabaseCreated` and `resultDb.IsDatabaseCreated` stay false even after the file exists. The project's entry, and the report built from it, probably name the result database only when that flag is set. That would explain why the "Result Database" line is missing for a database that File › New has just made. I could make the report skip the flag, but the flag probably means something to the project entry elsewhere. Setting it at the two places that actually create the database keeps it accurate for every reader. Setting it when the database already existed is also correct, because it does exist.

The existing report test should then check that the stored `ReportData` contains "Result Database: SQLite; " followed by the full path. That path is `Path.Combine(project.Directory, "Databases", "ResultDb.db")`, which is where File › New puts it. An exact path pins both the database type and the location.